The Google Vault exporter no longer builds against the reworked collaborators it calls: the document exporter factory and document exporter, the export-file processor and its common helper, and the mutex-guarded run helper. Their parameters were renamed, and one constructor parameter was dropped. The exporter still calls them with the old argument names and arity. I want it to compile against the current signatures and behave exactly as before. Documents should still get the folder processor per call, a Vault run should still wait indefinitely for the mutex, and archive-message extraction should still be flagged the same way.

The exporter calls its collaborators with named arguments, and those names now fail to compile. The constructor passes destinationFolderProcessor: null to GoogleVaultDocumentExporterFactory. The mutex run passes timeout: -1. ExtractMailContentZipStream receives mailContentsFileZip and mailContentZipEntry, and ProcessMailContentZipStream receives archiveMsgs. ProcessDocument gets destinationFolderTeamDrive: null, and GetEncryptedExtractedZipStream gets zipEntry. The processor's mail method now takes a bool called isChat. The common helper and the extractor appear to take zipFile and entry, and the mutex helper appears to call its wait parameter waitTime. The factory constructor probably takes only the configuration and user configuration. That fits the comment that the factory has no folder processor and that ProcessDocumentStreams hands one over per document.

I keep the named-argument style and rename the arguments rather than switch to positional calls. Passing null, -1 or a bare bool by position would hide what each value means. Named arguments also turn any later rename into a compile error instead of a silent swap between two parameters of the same type. The values stay as they are: -1 still goes to the mutex wait, and isArchiveMessages still feeds the flag that is now named isChat. The extraction still uses CreateCryptoStreamThatDeletesOnDispose, and the seek-stream path still uses CreateRetreivedTempFile.

One call needs care. In ProcessDocument the third argument was labelled as a team-drive destination and is now labelled dbAccess, and it still passes null. The exporter's document-building method accepts IDbAccess? and hands it to InternalDocument, so null is probably tolerated. I still need to check that ProcessDocument's null dbAccess leads nowhere that expects a live connection. I also need to confirm the folder processor really is the fourth parameter, so that mDestinationFolderProcessor still lands there. Dropping the factory argument is only correct if nothing in the factory needs a folder processor at construction time, and that still needs a look.

A successful build is the first check. Beyond that, a test should confirm four things. A document entry still reaches ProcessDocument together with the exporter's folder processor. Archive messages are passed to the mail processor with the chat flag set to the value of isArchiveMessages. The mutex wait is still unbounded. A false return from ProcessDocument still saves no result and changes neither the success nor the failure count.